The evolve-pet request message writes its wire identifier as a bare number in three separate places: length calculation, save, and load. Keeping one authoritative identifier per message means a protocol update cannot leave the three out of step. The same cleanup is wanted across the sibling pet messages.

Right now XXP_TELRERO_V41_0_EvolvePetMainToS repeats the literal 240837930 three times. GetLength counts its size only when bSubMessageFlag is false. Save writes it in network byte order before userNo. Load reads an int, converts it to host order and throws XDRException on a mismatch. Nothing makes these three copies agree, and nothing links them to the identifier the class already declares. The class probably already has an nMsgID member, since the sibling messages are being changed the same way. I still need to confirm that it exists here and holds the same value.

I'll reference nMsgID in all three places rather than add a new constant. That keeps the pattern the same across every pet message. The bSubMessageFlag handling, the byte order and the exception text stay as they are. A test should round-trip Save and Load and check that the first four bytes equal nMsgID in network order. It should check that GetLength is 4 larger for a top-level message than for a nested one. It should also check that a foreign identifier still throws XDRException.